The D3D11 render target always creates its depth-stencil view as a multisampled 2D texture. That is wrong when the depth texture is not multisampled, so view creation probably fails or misbehaves for ordinary single-sample render targets. Depth views should match the texture's actual sample count.

In D3D11RenderTarget, the DepthStencilViewDescription is built from the texture's desc. Its Format comes from that desc, but Dimension is hardcoded to Texture2DMultisampled. D3D11 requires the view dimension to agree with the resource. A texture whose SampleDescription.Count is 1 needs Texture2D, so the current code probably causes view creation to fail for every non-MSAA target. The fix is to choose the dimension from desc.SampleDescription.Count: multisampled when it is greater than 1, plain Texture2D otherwise.

The initializer fills the Texture1D member with MipSlice = 0. The description's resource members probably share storage, so that likely also sets a zero mip slice for the Texture2D case. I still need to confirm this. Multisampled views ignore the mip slice anyway. Nothing else in the file appears to need changing, but other view types built from the same desc deserve a look for the same hardcoding. A test should create a render target with sample count 1 and one with a higher count, and check that both depth views are created and bind without errors.